The UI-driven tests that call a service operation and click through the windows it opens break badly when a window misbehaves. If an expected window never appears, the helper thread crashes with a null reference instead of failing the test. If the call stays blocked on a dialog nobody answers, the test hangs forever. A step can also act on a window that is not ready, or that has another window over it. I want these cases to end as clear test failures that name the missing window. A stuck call must be unblocked so the run continues.

Today `Llama` starts a background thread that runs each step in order and then calls `Servicios().LlamaAlServicio` on the test thread, returning whatever it gives back. Each step built by `En` polls `Application.OpenForms` up to 300 times at 100 ms. It takes the first visible form of type T whose `DialogResult` is `None`, that is not `Anterior`, and that matches the optional name. It records that form as `Anterior` and fires the action with `BeginInvoke`. Nothing reports back to the test. If no form turns up, `f` stays `Nothing` and `f.BeginInvoke` throws on a background thread. That is an unhandled exception rather than an assertion. If the operation leaves a dialog open, `LlamaAlServicio` never returns and the test just hangs.

A second problem is choosing the wrong window. `FirstOrDefault` picks the oldest matching form. A visible form can also be covered by a modal child, or not yet able to take focus. Posting the action to it then clicks buttons that do nothing, or that act on the wrong dialog, and the run derails silently.

I want steps to say whether they succeeded, so I'm changing them from `Action` to `Func(Of Boolean)` and adding a shared `Fallo` message and a `Terminada` flag. `Llama` resets both. The helper thread stops at the first failing step. It then gives the call up to 300 × 100 ms, about 30 s, to finish. If the call is still open, it sets `Fallo` and loops every 500 ms, closing every visible open form through `BeginInvoke(Close)` until `Terminada` is set. That unblocks a stuck `LlamaAlServicio`. On the test thread, I set `Terminada` after the call returns and join the helper. Then I assert `Fallo Is Nothing`, with the service's response in the message, so the failure says both what went wrong and what came back. Asserting on the test thread is the point. Throwing from the helper thread would not fail the test cleanly.

For picking the window, `En` switches to `LastOrDefault`, the most recently opened match, and hands the form to a new `Trabaja`. `Trabaja` decides on the form's own thread, since that is where `CanFocus` and the open-form order are reliable. The form takes input only if it can focus, has no `DialogResult`, and is the last visible open form, meaning nothing is over it. The caller waits up to a second for that answer. A lock around a nullable `listo` settles the race. If the wait times out first, `listo` is forced to `False`, and a late callback returns without running the action. So a step never both gives up and acts. Only after a real yes does `En` set `Anterior` and return `True`. Otherwise it keeps polling, and after the 300 tries it sets `Fallo` to a message naming the window type.

Several edge cases need handling. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` while the collection changes. `BeginInvoke` on a form whose handle is gone throws the same, and I treat that as "not ready". A step still polling when the call returns checks `Terminada` and fails right away rather than waiting out its 30 s. I also clear `Anterior` per call, as before. Existing callers such as the constructor's `NUEVAESTACION` call go through `En` unchanged, so they need no edit. Any step written directly as an `Action` elsewhere would need a look.

Tests of this helper should pin down a few behaviours. A missing window fails with the window's type name instead of crashing. A call left open past its steps is unblocked, with the "did not finish" message. A step never acts on a form that has another window shown over it.